Tapping "Add Contact Log" twice quickly, before the server has answered the first tap, sends the same contact log twice and creates a duplicate entry for the participant. A second tap made while the first entry is still in flight should be ignored, so that only one entry is saved.

Today AddClicked checks App.Current.MainPage.IsBusy and does nothing when it is true. Nothing in this handler sets that flag, though. When there is a connection, it fires WebService.AddContactLogAsync without awaiting it and returns straight away, so a second tap passes the same check and sends the entry again. The guard is already there and is meant to be the single gate, so I will use it rather than disable the button or add a separate field. IsBusy goes true just before the call to AddContactLogAsync. It is cleared inside the main-thread callback that runs PopModalAsync, so it is reset on the same thread that reads it.

Some edge cases. With no internet, IsBusy is never set, so the page stays open and usable. If the service never reaches the completion path, IsBusy stays true. That path probably needs a look. The test should tap twice in one main-thread turn and assert that exactly one matching entry exists on the server.